In the adapter setup form, a counter's impulse weight and start value typed with a decimal comma (for example "0,5" or "1,5") should be saved as the decimal numbers the user meant. Users whose locale writes decimals with a comma need these values honored exactly. A test should hold this behavior in place.

Only a test file is touched, so the job is to pin down how FormMain.SaveAdapterSettings reads the counter fields. I enable counter 1 and its reset option by checking countersCheckEdit1 and countersCheckEditReset1. Then I type "0,5" into countersTextWeight1 and "1,5" into countersTextStart1 and call SaveAdapterSettings by reflection. I pass false plus a null that receives the settings object. The check reads m_impulseWeght, a float array, and m_startValue, a double array, and expects 0.5f and 1.5 at index 0. I am inferring that the reset checkbox is what makes the start value get stored at all.

I drive the form through its real controls rather than calling a parser directly. That way the test covers whatever parsing path the form really uses, though it sets no culture of its own. The comma case matters because it is the one most likely to go wrong. An invariant parse could reject "0,5" or read it as 5 with the comma as a group separator. 0.5 and 1.5 are exact in binary, so comparing for equality is fine. I still need to confirm how the form reads these fields today; the test will show whether the comma is honored.